The array of horizontal offsets used to place the level-complete particle effects is named `zpos`, yet its values go into the X component of the position vector. The name misleads anyone adjusting the effect layout. Give it a name that matches the axis it actually shifts.

In `showLevelCompAnim`, the first particle system is placed at `lcEffectsPos - new Vector3(zpos[0], -3, 0)`. Each of the three end effects goes at `lcEffectsPos - new Vector3(zpos[i], 0, 0)`. Each array element that the code reads is used as the X component, and Z stays at 0. The `zpos` name points a reader at depth, when the values really spread the effects sideways. The summary comment already says only the first three offsets are used. The array holds six values, but the loop stops at `i < 3`.

I'm renaming the field to `xpos` and updating both places inside the coroutine that read it. I'm not changing any value or position, so the effects land exactly where they did before. The field is private to this class, so any other reference would probably be inside this same file. I'll search the file to confirm nothing else reads `zpos`. This is a naming cleanup, so a quick check that the level-complete effects still appear in the same spots is enough.